When a customer's residential pointer and owned address are the same record, and that record is also used as the commercial, billing or delivery address, the planner ignores an existing address already typed as residential. It should target that existing residential address so the shared record stays untouched and nothing is duplicated.

Today the planner enters the first branch whenever residentialPointer and ownedAddressId are both usable and SamePmsId. Inside that branch it checks IsShared against the commercial, billing and delivery pointers, but residentialByTypeId is never consulted there. So a separate residential-typed address is never considered when the pointed record is shared. Separately, the caller looks up the typed residential address only when the residential pointer or the existing residential id is unusable. When both are usable, residentialByTypeId never gets filled in.

I'll add one guard to that first branch: skip it when residentialByTypeId is usable and the owned address is shared, so the later logic can pick up the typed id. Adding a sub-case inside the branch would nest the logic further. The caller must also run the "FindResidentialAddressByType" query when the existing residential is shared. That needs IsShared to move from private to internal. Tests should pin the shared-pointer case with typed id "8", expecting "-UM:8" and "--M:8" for the two boolean variants. Existing rows, such as the unshared "---:5" case, should keep their results.